Float and double settings that carry an acceptable value range currently appear as a slider over Min to Max. That makes it awkward to enter an exact value. They should appear as a typed number field that keeps the same Min and Max. Whole-number ranges should keep their slider.

Right now every AcceptableValueRange over float, int or double becomes a slider. Int ranges get IntSlider, which steps by one. Float and double ranges get Slider, which the comment says steps by ValueStep. Min and Max come from the range's MinValue and MaxValue through reflection. For fractional values a slider is coarse, so hitting an exact figure depends on the step. The fix is small: keep IntSlider for int and map float and double to SettingKind.Number. I leave Min and Max filled in the same way so the number field can still use the bounds. I am not changing the detection condition or the int path. I also update the comment to match.

I still need to check how the editor for Number treats Min and Max, because they are only useful if the editor clamps or refuses out-of-range input. The detail panel's text box is another route, and a value it refuses is reported back to the user. A test should pin that a float range and a double range come out as Number with Min and Max set, and that an int range stays IntSlider.